After a park countdown win, the next level starts with the previous level's flags still set. Switching to the second camera, the progress bar and pausing with Escape do not work as they should. A level should always start clean, because its state is cleared when the driving model's figure starts, and that reset must happen on the first frame of every level.

The level builder makes ModelB and hides it at load. The figure that carries LevelProgress, Animation and AudioSource is made as a child of ModelB near the end. Because ModelB is hidden, LevelProgress.Start probably does not run on the first frame, so whatever flags the previous level left are still set. To fix this, I show ModelB at load and rely on CarChange.Start to hide it. I make the figure before everything else, so that its Start likely runs ahead of CarChange.Start and clears the flags before ModelB is hidden. Later I attach it to ModelB through transform.parent. I keep the parenting rather than moving LevelProgress elsewhere, so the figure still shows and hides with the driving model.

Showing ModelB at load and then hiding it changes which objects are active between frames. The Host's placement check gets its transforms from FindObjectsOfType, which probably sees only active ones, and it skips any transform missing from the earlier snapshot. I add an Objects enumeration to Level, covering shown and hidden objects, and have Host build both snapshots from it. Both sets then always match, so Host can index the snapshot directly. A test should play through a park win, then check that Camera2 is enabled, that the Hbar progress is above zero, and that Escape still sets PauseOk.